When a session has expired or the user never logged in, the print pages for invoices and purchase orders still open, and the session re-login call crashes on the missing username. Both print views should require a live session, and the re-login call should fail cleanly.

Right now SessionLogin reads Session["username"].ToString(). When the session no longer holds a username, that call throws a null reference instead of letting checkLogin reject the attempt. Convert.ToString turns a missing value into an empty string, so service.checkLogin runs and probably returns a non-success status. How checkLogin handles an empty username still needs a look. Print_Document and Print_Purchase_Order take a bare id and load the invoice or purchase order with no session check at all.

Other actions are probably already guarded by the SessionManagment filter in eSalesPro.SessionManagement. Reusing it keeps the expired-session behaviour in one place, which is better than checking inside each print action. So I import that namespace and put the attribute on both print actions. Tests should pin down two things. Printing without a session should follow the filter's existing behaviour, whatever that is. SessionLogin with an empty session should return the failure code and not throw.